AddFile in the iTunes class handles bad input unevenly. An empty filename escapes as a raw ArgumentException instead of the usual ApplicationException saying no filename was passed. When iTunes itself fails, the wrapped error drops the original exception and its stack trace. Callers catching ApplicationException need one consistent exception type and the full cause.

Today AddFile only guards against a null fileName. An empty string goes straight into the FileInfo constructor, which throws ArgumentException, and that reaches the caller unwrapped. A caller that catches only ApplicationException, as a command-line entry point would, then crashes instead of printing a message. Switching the guard to String.IsNullOrEmpty makes null and "" raise the same ApplicationException with the existing "A filename was not passed to AddFile, unable to continue" text. I am not trying to validate every malformed path here. Other bad names can still make FileInfo throw ArgumentException, but the empty case is the common one and fits the existing message.

In the catch around iTunesAppClass and LibraryPlaylist.AddFile, I keep the message exactly as it is and pass ex as the inner exception, so the stack trace survives. Tests should pin the exact messages for null, "", and a nonexistent name, and check that each comes out as an ApplicationException.